The logic files import many namespaces they never use. Some of these probably declare types with the same simple names as the entity classes, such as Company, TRYear, CompanyIncomeCategory and TRRTCHeader, so references can resolve ambiguously. Unused imports should go, and entity names should resolve unambiguously.

This file imports RenveFen.Logic.DataProvider, the AssessableLossLimitationCalculator helpers, RenveFen.Framework.Reference, and the IdentityUserDomain infrastructure namespace. It also imports RenveFen.Framework.Model.Entities and RenveFen.Framework.Model.Custom. Nothing in the body appears to need the first four, so they only add noise. Some imported namespace probably also declares a Company, CompanyIncomeCategory, TRRTCHeader or TRYear, which would make those simple names ambiguous or risk binding to the wrong type. Fully qualifying every use would be noisy. Instead I pin each name to RenveFen.Framework.Model.Entities with a using alias. That fixes resolution for the whole file without touching the method bodies.

Other logic files get the same treatment with their own alias sets, including CalculationGroup, TaxPeriod and User. One of them switches from importing RenveFen.Logic.CalculationLogic as a namespace to importing RenveFen.Logic. Here I keep the static import of CalculationLogic. The test is a clean build with no ambiguity errors. Behaviour should not change.